Values entered in the friction (Reibwert) dialog do not survive a restart. After the user sets, say, the dry sliding friction coefficient for material 1 or the application condition for joining/loosening, the next start shows the old values again. The dialog's inputs should be persisted like the other calculation inputs, so users don't have to re-enter them every session.

ProjectEditView probably forwards the friction dialog's inputs to the main UI, and from there they should reach SnapInteractor.SaveCalculationsInputsChanges. The calculation parameters for a new start come from GetCalculationParametersInstance().ReibwertInputs. Since users see their values lost, either the save path ignores a ReibwertInputs argument or the ReibwertInputs part of the parameters is never written or read back. I still need to check how SaveCalculationsInputsChanges dispatches on input type and where the parameters are loaded. Rather than adding a special path just for the dialog, I want the friction inputs to go through the same storage that already handles calculation inputs, so one mechanism covers every input group.

The test I am writing models a restart. It saves through one SnapInteractor and then reads through a brand-new SnapInteractor, so anything cached only in memory on the first instance does not count. It sets ReibwertTrockgleitreibungStahlWerstoff1 to 0.27 and TypeOfAnwendungsBedingungFügenLösen to Reibkraftmindernde_Zusatzstoffe, then checks both on the reloaded ReibwertInputs. Using one double and one enum catches cases where only some properties are copied or a non-default enum value falls back to its default. The test needs the VelvaTra.Snap.Domain.Calculations namespace for ReibwertInputs. Because it writes to shared storage, I should make sure it does not change what other tests read.